The "more" context menu on report forms runs a report event's ActionBC callback as soon as the menu is built, not when the user picks the item. Opening a report form can therefore fire the action unasked. The action should run only when the user clicks its menu item.

In the menu-building code, when evt.ActionBC is set and f casts to SydaraFormBaoCao, the callback is invoked right there with FormBaoCaoArgs.Form(fBaoCao).Build(). The comment even records this: it runs while the menu is built and is ignored on other forms. So the action fires once per menu build, with args taken at that moment, and never again on click. The fix is to attach the invocation to tsiRecalc.Click instead. I build the args inside the handler so they reflect the form's state at click time. The SydaraFormBaoCao check stays outside, so non-report forms still get no handler. The parallel IBaoCaoForm path in the other menu code has the same defect and needs the same treatment on its btn. The comment also has to change to say the action runs on click.

A test should open such a form and check that ActionBC is not called while the menu is built. It should then check that one click on the item calls it exactly once. I also need to confirm that tsiRecalc does not already have a Click handler for this event. If it does, one click would run both.